Element properties declare how they accept expressions through a mode enum whose values are a mix of naming styles and overlapping meanings (BASE_PARAM, Accept, XSLParam, LOOKUP_ONLY, and so on), so different element factories say "this may be an expression" in different ways. Index modes have the same shouty naming problem. We want a small, consistently named set of modes that every element factory uses for the same intent, starting with the base element's "name" property. This keeps property definitions readable and stops authors guessing which legacy value to pick.

Today the base element factory builds its NameProperty as a VallaraValdazaProperty over VallaraString.DefaultDomain with ValdazaExpressionModeEnum.BASE_PARAM. Other factories do the same for their own properties using Accept or LOOKUP_ONLY, while leaving stricter ones such as dataSourceType on Must. As far as I can tell these loose modes all express the same intent: the attribute may hold either a plain value or an expression. So the enum is being consolidated, and the optional case gets a single value, Maybe. The name property moves onto it along with resource, dataSource, subElement, destination and onClick elsewhere. I should still confirm that the compiler's handling of BASE_PARAM matched what it does for the unified value, in case BASE_PARAM carried any special treatment for the name attribute.

I am renaming and collapsing the values rather than keeping the old ones as aliases. Aliases would leave the confusion in place and let new code drift back to the legacy names. Every factory constructor that references a removed value has to move to the new names, including the layout properties that currently use XSLParam. Index-mode references such as AFTER_NAVIGATION become Follow as well.

While I am in this file I am dropping using directives that nothing here references any more (Operations, ASTNode, PerfMonitor, Valdaza.Common). I am also making ValdazaElement partial. The class is large, and I probably want to split some of it into another file; I need to check that every part agrees on its base types and modifiers. A test should pin down that an element's name still accepts both a literal and an expression after the switch. It should also check that each affected factory constructs without error.